Calls that hand a string (or a number plus a string, or two strings) to the driver through `InitParams` can pass corrupt or stale text. This happens when the string is longer than the buffer currently held. The driver may then read from memory that no longer belongs to the object, or the copied text may run one character past the buffer. Every `InitParams` overload that takes string arguments should give the driver a buffer that really holds the full text plus its terminator, whatever the length of earlier calls.

Each string overload first calls `InitParams(p, nOp)` and then grows `str1`/`str2` with `mem.EnsureSize`. After that it copies into `p->s1`/`p->s2` with `StrCopy` and records `nLen` and `maxLen` from `nAlloc`. The base `InitParams` probably stores the current `str1`/`str2` pointers into `p`. If `EnsureSize` reallocates, the `ref` variables move, but `p->s1` and `p->s2` still point at the old block. `StrCopy` then writes into that block, and the driver receives a pointer that is out of date. The sizes are also too small: `s.Length`, `z1.Length` and `z2.Length` are passed as the needed size. `StrCopy` probably writes a terminator after the characters, so a string of exactly the allocated length overflows by one.

The fix is to request `Length + 1` for the string arguments and to reassign `p->s1 = str1` (and `p->s2 = str2` where used) right after growing and before any copy. I considered calling `EnsureSize` before the base `InitParams`, so the base call picks up the final pointers. But that depends on what the base overload does with `p`, which I'd need to verify. Assigning the pointers right after growing is local and explicit. `nLen` stays the character count and `maxLen` keeps coming from `nAlloc`, so the driver still sees only the given characters.

A test should make repeated calls on one object with strings of growing length, including a length exactly equal to the previous allocation. It should check that `p->s1`/`p->s2` equal the current buffers and hold the full text with a terminator. It should also check that `nLen` matches the input length. The case of both strings growing at once in the two-string overload deserves its own check.